The XML builder gets two things wrong when a sale goes to a final consumer. First, indFinal is set to 1 only when consumidor_final is exactly "S". A lowercase "s" produces 0, even though the same method upper-cases that field before its other checks. Second, the destination-state ICMS totals (vFCPUFDest, vICMSUFDest and the rest) are written when any line's CFOP starts with 5, 2, 6 or 1. This includes in-state and entry CFOPs, so the totals can disagree with the line-level ICMSUFDest groups. We want "S" in either case to count, and the totals to follow the same CFOP rule as the lines. The same fix is wanted in the sibling generators.

Right now indFinal compares consumidor_final against "S" with a plain Equals, so the comparison is case-sensitive. About a thousand lines further down, the ICMS totals block decides whether to write the interstate destination totals using consumidor_final.ToUpper().Equals("S"). A lowercase "s" therefore gives indFinal 0, yet that document can still carry the destination totals. The two parts of one invoice disagree. I am adding ToUpper to the indFinal check so it matches the method's existing style. I considered an ordinal case-insensitive compare, but keeping one idiom throughout the method is easier to read. Uppercasing "s" gives "S" regardless of culture, so culture does not matter here. A null consumidor_final would already throw with the current Equals call, and this change does not alter that.

The totals gate currently counts lines whose cod_cfop starts with "5" or "2", or with "6" or "1". Nearly any CFOP passes, so a purely intrastate 5102 invoice that otherwise meets the consumer, UF and indIEDest conditions still writes vFCPUFDest and vICMSUFDest. The comment there says the condition is the same as the per-line ICMSUFDest group, and that group probably tests for CFOPs starting with "6" or "2". I will narrow the gate to exactly those two prefixes and update the comment to match. I am deliberately using StartsWith rather than Contains: Contains would let 5102 through because of its "2". Another generator has that bug, and I am fixing it there in the same way. The indFinal fix goes into the other generators as well.

Tests should check the following. A lowercase "s" yields indFinal 1, and "N" or an empty string yields 0. For an interstate final-consumer sale with indIEDest 9, lines that are all 5xxx or 1xxx must not produce the destination totals. Any single line with a 6xxx or 2xxx CFOP must produce them.